The generated vfiler proxy methods in DataONTAP.Proxy wrap every argument in redundant casts, such as `(bool)` around comparisons that already give a bool. This makes the switch-decoding calls hard to read and review. I'd like the calls cleaned up so the intent is plain, with no change in behaviour.

In this Set overload the call to BuildSetCommand decodes the `commandSwitches` mask into PreserveEtcExports and PreserveEtcHosts. It does this by ANDing each SetAttributes flag with the mask, comparing the result to 0, and then wrapping that comparison in an explicit `(bool)` cast plus extra parentheses. A `!= 0` test on an enum value is already a bool, so the cast does nothing and only adds noise. I plan to pass the bare comparison instead. The decoding stays exactly the same: a bit that is set gives true, and a bit that is clear gives false.

The same pattern appears in the sibling proxies. There the casts also include `(System.String)` and `(NaController)` on arguments that already have those types, and `(System.Nullable<System.Boolean>)` on comparisons that are already bool. I'll clean those up the same way, in every overload. Dropping the casts has to leave overload resolution and the parameter types unchanged, so I still need to check that each BuildXCommand signature takes bool or bool? at those positions. A test should pin down the mask values 0, 1, 2 and 3, checking which Preserve switches each one yields in the built command.